The data build writes every entry of the asset file list with version 1, on every build. A device that already downloaded a file never fetches it again after the file's content changes, because the client only re-downloads a listed file when its local version is lower than the listed one. The result is that edited data never reaches existing installs. What is wanted: a file's listed version stays the same across rebuilds while its content is unchanged, and goes up when its content changes. Untouched files must still not be re-downloaded on a second start.

Right now the list loop appends each name with a fixed "||1||" followed by the MD5, so a rebuild with changed content publishes the same version number. The comment on the download side says RMSDownLoad fetches a listed file only when the local version is lower. So a changed MD5 alone never triggers a fetch for a client holding version 1. The build also cleans the www tree before writing, which means the previous list has to be read before Clean(www) runs, or it is gone.

I'll read the old list from serverDir at the start. Each line is "name||version||md5". I parse it into a map from name to the version and MD5 pair. A missing file gives an empty map, and lines that do not split into three fields or whose version does not parse as a long are skipped. When writing the new list, I use 1 for new names, keep the old version if the MD5 matches, and otherwise use old version plus one. Bumping every file on each build would also reach clients, but it would break the "second start fetches nothing" expectation and waste downloads, so I base the version on content. I considered a global counter or a timestamp, but those need extra state. The previous list already holds everything I need.

Edge cases: a file removed and later re-added starts again at 1. That is probably harmless, since the client compares against its own stored version, but it is worth a look. A build into a fresh out directory also restarts at 1. A test should rebuild into the same directory with one data file edited and check that only that entry's version rises, while an unchanged rebuild keeps every version.